The TeamOrderWindow setup builds its collection panel and element wheel as show/hide UI parts by hand. Other screens do this through a shared step. The window should follow that same convention, so the setup for shown-and-hidden screen parts lives in one place and cannot drift. The helper's comment should also describe these parts accurately.

Today the TeamOrderWindow build loops over team.CollectionPanel and team.elementWheel. For each it adds a RectTransform and a UIShowHide inline. The ShowHide helper further down already starts by adding a RectTransform, and other screens such as the bounties board use ShowHide(board.UI). The inline loop probably repeats what the helper does. I still need to read the rest of ShowHide's body to be sure it adds exactly these two components and nothing else these panels shouldn't get. If it does, the loop body becomes a single call to ShowHide(panel), and the braces go.

The helper's comment calls its argument "a screen's ui". That fits board.UI, but the panel and the wheel are parts of the team window, not its whole UI. I'll reword the comment as "a screen's part" that its activation shows and hides. This is about keeping one definition rather than changing behaviour. A check should confirm that both panels still end up with a RectTransform and a UIShowHide, and that nothing is added twice.